Threshold lookups for SS01 and DS01 still return values from metric definitions that have been soft-deleted. If a branch has an SS01_T1 definition marked as deleted, with a threshold configuration still attached, GetThreshold reports that stale value instead of the default. A deleted definition should count as if it does not exist. Every SS01 and DS01 threshold read in the service should then return the default of 10, or whatever a live definition provides. This matters because users who delete a definition expect its thresholds to stop applying.

The SS01 and DS01 branches of the threshold service each resolve the branch through AllServerBranches. They then run two queries against MetricDefinitions. The first asks for the _T1 code with ThresholdCount 1, and the second asks for the _T2 code with ThresholdCount 2. Both filter on the branch's ServerGuid and CompanyId and include MetricThresholdConfigurations. None of these queries looks at IsDeleted. The comments near the SS01 and DS01 blocks even state plainly that the definition queries do not filter on IsDeleted. So a soft-deleted definition is loaded like any other, and its configurations feed the slot rule.

The slot rule falls back to 10 only when a slot has no definition or no matching live configuration. A deleted definition with a surviving configuration therefore wins over the default. That is the bug. Deleting a definition without also purging its configurations leaves the old threshold in effect.

I see three SS01 blocks and three DS01 blocks, each with the same pair of queries. These are probably the different data levels or call paths for each metric code. I will add x.IsDeleted == false to all twelve Where clauses so the definition lists simply never contain deleted rows. The downstream code then needs no change. An empty databranch or dataserver already flows into the existing IsNullOrEmpty and Count checks and produces the default.

I could filter later, in memory, when picking the definition for a slot. But the query-level filter keeps the deleted rows out of the database read entirely. It also avoids touching each block's slot logic. I write the check as == false, not as a negation. If IsDeleted turns out to be nullable, a null row fails this test and is treated as not live. That choice deserves a look against how the column is populated elsewhere. Other metric codes in the same service, such as SO10, may have the same gap. I'll check whether they already filter, rather than assume they do.

I'll also edit the two comments that claim the queries skip IsDeleted, since they would become false. The SS01 comment keeps its note that the two slots come from two different codes. The DS01 comment keeps the mapping of DS01_T1 to slot 1 and DS01_T2 to slot 2.

The test should seed an AllServerBranches row for a branch. It should add an SS01_T1 definition with ThresholdCount 1 and IsDeleted set to true. It should then attach a branch-level configuration (Type 2, TypeId the branch id) with a distinctive value such as 70. Posting GetThreshold for SS01 at DataLevel 2 must then return 10 for Threshold1, not 70. Cleanup has to remove the configurations, definitions, server-branch row and branch, because the test writes to a real database. A matching DS01 case would be worth adding too, though one case already proves the filter in principle.